The Billboard component doesn't face an orthographic camera properly. Its sprite should lie parallel to the view plane and follow the camera's roll, instead of turning toward the camera's position. Otherwise billboards off to the side of a rolled orthographic camera, as in the example scene, look skewed.

Billboard probably orients itself toward the camera's position, and up stays world up. That is correct for a perspective camera. With an orthographic camera, though, every billboard should share one orientation: its forward set opposite to the camera's view direction, and its up taken from the camera's up. That way the camera's roll carries over. A billboard offset sideways, or a camera rolled about z, shows the problem at once. I'll check the camera's orthographic flag and, when it is set, build the rotation from the camera's forward and up, not from the position difference. The perspective path stays as it is.

The test should run after the existing perspective checks, so they still cover that path. It switches the same camera to orthographic, rolls it by Euler(0, 0, 20), and steps once. It then asserts that the billboard's up matches the camera's up and that its forward is Vector3.back, using Vector3Comparer for tolerance.